Several "open folder" and "choose log file" buttons crash when their text box is empty, holds only a bare file name such as "nortetia.log", or holds just a root like "/". The buttons should do nothing, or still open their dialog, rather than throw an unhandled exception.

Every affected handler passes the trimmed box text straight to Path.GetDirectoryName, and none of them handles all its edge cases. An empty string probably throws inside GetDirectoryName. A bare file name gives "", which Directory.Exists rejects, so CreateDirectory("") then throws. A root like "/" gives null. button13_Click only compares against "", so null slips through to CreateDirectory. button6_Click_1 has no guard at all. The save-dialog handler that sets InitialDirectory from textBox1, probably button7_Click, fails on an empty box before the dialog ever appears. The fix for each handler follows from that. button13_Click and button6_Click_1 should test string.IsNullOrEmpty on the result and return early. button6_Click_1 should also skip GetDirectoryName when the text is empty. The save dialog should just leave InitialDirectory unset for an empty box, so the user still gets to pick a file.

Wrapping the handlers in try/catch would hide real I/O errors, so I prefer explicit guards. The test is a theory that covers each case: "/" on the merge destination, an empty box and a bare name on button6_Click_1, and an empty box on button7_Click. It answers any dialog with Cancel and asserts that clicking raises no exception.